The register lookup on the register-only filter screen has to keep limiting its list to registers with Codigo above zero in the current branch. `Ambiente.Filial_Atual.Instancia` is probably no longer typed as the branch class, so its `.Ordem` cannot be read directly. The same applies to the other screens that filter by the current branch.

The `_Detalhe_Caixa` field builds a `Detalhes_Sub_Tabela(Of Caixas)` with a filter lambda. The lambda keeps `Caixas` rows where `Codigo > 0` and `Ordem_Filial` equals `Ambiente.Filial_Atual.Instancia.Ordem`. That member access depends on `Instancia` being typed as `S9_Classe_Dados.Filiais`. The same change is needed in the other lookups: sangria, mercado movement, lote searches, `UC_Caixas_Geral`, and the `Funcionarios_Caixas_Padrao` queries, where `Usuario_Atual.Instancia` also needs a cast to `Funcionarios`. So `Instancia` is probably now exposed as a more general type. Left as is, `.Ordem` either fails to compile or becomes late-bound, and a late-bound access inside a filter that may be translated to a query would be fragile.

I'll cast inline with `CType(..., S9_Classe_Dados.Filiais).Ordem`. That matches the other call sites and keeps the lambda's meaning unchanged. I won't capture the branch into a local, because the filter would then stop following a branch switch. If `Instancia` holds something other than `Filiais`, `CType` throws. A null `Instancia` still fails, as it does today. A test should confirm that the lookup lists only current-branch registers with `Codigo > 0`, including after the current branch changes.